Several peg behaviours go wrong in battle. A shield that is broken outright and then broken again in a board-wide break is reported destroyed twice, so on-shield-break relics pay out twice. An orb that never pops crit pegs, or one that shields pegs, leaves its effect on a long or regular peg after that orb is gone, so the peg cannot be popped. Two overlapping coin payouts on one peg lose coins. A square-walking peg inside an offset group walks the wrong rectangle. Each case needs a battle test that pins down the correct outcome.

Each of these bugs shows up as a wrong result in play, so I want a battle-level test for each one next to the existing ones. Where I can, I drive the peg through its public calls rather than through physics, so every test runs the same way each time. The Open helper picks the first orb with First over the shuffled deck. That fails whenever the orb I need, such as Coinorb or Aegorb, is probably not in the starting deck. I'll make it fall back to GameAssets.Orb(firstOrb) when the deck has no match, and update its summary to say so.

For the shield, Peg.BreakShieldPegImmediately sets _shielded false and reports the destruction even when the shield is already gone. The shield behaviour's own version sets hitCount only to hitLimit, which leaves room for a later TestShieldedOnActivated to raise the event again. My fix is to return early when the peg is not shielded, and to push hitCount past hitLimit the way a breaking hit does. I'd rather guard at the source than de-duplicate in the relic, because every listener of OnShieldPegDestroyed has the same exposure. The test registers a relic with ADD_BALLWARK_WHEN_SHIELD_PEG_BROKEN, breaks the shield peg directly, then calls BreakAllShieldPegs. It expects Ballwark strength 5, which probably means exactly one grant.

The block flags are the next problem. _blockPoppingFromThisHit and _blockCoinCollectionFromThisHit are set only when a DontPopSpecialPegsOnHit ball matches the peg. A non-matching hit from such a ball leaves the old values in place, so a crit peg that Reset turns regular still refuses to pop. I'll clear both flags at the start of the check, in Peg and in LongPeg alike. The test collects Peg6's coins, so the coin rule stays out of the way. It converts the peg to crit, hits it and expects it still enabled. Then it calls Reset, hits again and expects it disabled. The long-peg half does the same, but calls ManuallyEndHit between the hits, because the ball leaves it. LongPeg has a similar problem with _shieldedThisHit: it returns early when the ball lacks CreateShieldPegsOnPegHits without clearing the flag. That test hits four unshielded regular pegs with Aegorb, then the long peg, and checks that it is shielded. It breaks the shield, ends the hit, discards to the next orb, and expects the next hit to clear the long peg.

Coins go wrong when two payouts overlap on one peg. Each CoinCollectionAnimation calls FinishCollectingCoins with a count captured at its start. The shorter payout therefore hides the overlay while the longer one is still running, and that stops its coroutine before it pays out. A per-peg count of running collections, reset in OnEnable, lets only the last one finish and pass the current _numCoins. The test takes a one-coin peg and adds three coins. It collects three and then one, waits 2 seconds, and checks that the gold is 4 and ongoingCoinCollections is back to 0. That relies on gold starting at 0, which I should confirm.

The walking peg's Start captures transform.position, but Move writes localPosition, so the two only agree when the parent sits at the origin. Capturing localPosition keeps all the movement in the parent's space. Rewriting Move to work in world space would also break if the group itself moves. The test puts a copy of the busy board's WalkingPeg under a group at (-2, -1). For 40 steps of 0.1 s it asserts that the peg stays within 2.25 right and 1.5 below its start, give or take 0.01, and at the end that it has moved.

Two related fixes get no test here. The second coin-placement pass now counts only coins that AddCoin accepts, and LongPeg records its default physics material only once, before any slime. They are worth covering separately later.